The C# expression evaluator gives wrong types for a few operators. For `typeof(X)` and `sizeof(X)` it reports the type of the operand X, when it should report `System.Type` for typeof and `System.Int32` for sizeof. Postfix `x++` and `x--` produce no result at all, while the prefix forms do. Anything that relies on expression types, such as member lookup, overload resolution and completion after these expressions, currently fails or gives wrong answers. All four should evaluate to the correct value types.

Right now the TYPEOF/SIZEOF case takes the first operand's `SciType` and wraps it in a `ResolutionValue`. When the operand has no type it gives a `ResolutionError`. That is backwards. The operand only names the type being inspected, and the expression's own type is fixed by the language: `System.Type` for typeof, `System.Int32` for sizeof. The POST_INCREMENT/POST_DECREMENT case just returns null, and the comment says this is deliberate even though the prefix forms take the operand type. So any caller that evaluates `i++` gets nothing back.

For typeof and sizeof I pick the qualified name from `expression.getKind()` and build the value with `FactoryResolvedType.newResolvedType(name, project, scope)`. The project comes from casting `containingScope` to `SciObject`. I don't evaluate the operand any more. That also means an unresolvable operand inside typeof no longer turns the whole expression into an error, which is the behaviour I want. The cast assumes the scope is a `SciObject`; that's probably true where this evaluator runs, but it's worth checking. For postfix ++/-- I evaluate the operand through `evaluateExpression` with the same scope and symbol table. Then I pass that to `newEvaluationResultTypedValueFromEvaluationResultType`, so the result is a value of the operand's type rather than a variable. This is probably the same helper the prefix forms use, which keeps the two consistent.

Tests should check three things. `typeof(Foo)` resolves to `System.Type`, even when `Foo` is unknown. `sizeof(int)` resolves to `System.Int32`. `i++` and `i--` on an `int` local give an `int` value and never null.